The helper that supplies the app-settings table to the config builder is named as if it loads the current settings from somewhere. In fact it returns a fixed table of defaults and reads no file. The name misleads anyone reading the settings-save path or the initial-config path into thinking real persisted values are used there. Rename it so its name matches what it returns.

Today LoadCurrentAppSettings builds and returns a new case-insensitive dictionary of fixed values. Its own doc comment already says it is a fixed table, not read from any file, and that this class uses only its three directory keys. Two callers pass its result into BuildConfigFromSettingsDictionary: the settings-save rebuild and the path that builds a config from freshly defaulted settings. The comment in the save path also notes that the Directory section comes out at defaults until the next call restores it, which fits a table of defaults and not loaded state. The name is the only thing out of step, so I rename it to GetDefaultAppSettings. I am not changing the method to actually read persisted settings. That would change behavior in the save path, where PreserveStableMetadata is what currently carries those fields forward.

The rename is private, so only the two call sites in this file need updating. I still want to search the rest of the project for any reflection or string-based reference to the old name, though that seems unlikely. Because behavior does not change, the existing tests should be enough. A useful check is that the three directory keys still resolve case-insensitively.